The Focus test host has no simple way to drive the UI the way a user does. Tests need to choose devices in the device list and reach a parameter's value cell by its displayed name. That would let new tests cover device selection, grid editing, wheel and drag input, and beam calculation without each one repeating the grid plumbing.

The test host already offers Find and FindAll to locate controls by type, plus Field for reflection. It has nothing that selects device rows or picks out a parameter cell, so every new test would have to dig through DataGridView rows itself. I'll add a Select method that takes device addresses. It finds the device list grid and clears the existing selection. Then it marks each row selected if the FocusBaseData in its first cell has an address in the list. Calling it with no addresses deselects everything, and the grid should then hide all its rows.

I'll also add a Cell(name) method. It finds the row in FocusLineParametersGrid whose first cell matches the name and returns its second cell as a FocusLineParameterValueCell. That cell type is probably internal, so Cell is internal too. If no row has that name, First throws, and the test fails plainly. Both methods need the DeviceList and ParametersControl namespaces imported. Tests should show that selection feeds the grid and that edits through Cell reach the device parameters.